The startup service registration still registers a database actions service, but the application should no longer expose that service. Startup should stop registering it, so the locator holds only the services the app actually supports, and other startup registrations should keep working unchanged.

During startup, the app flow registers a long list of action services with ServiceLocator.Current, one of which is IDatabaseActions backed by a new DatabaseActions instance. That registration is the thing to drop. Its neighbours (IPasswordActions, IHandOutInTextTemplatesActions, IBackupRemindersNotificationsActions, IConfigurationActions and the rest) stay as they are, and the order of the others does not change. I am deleting the single registration line rather than guarding it behind a condition, because nothing in this code suggests the service should sometimes be present.

The main risk is a consumer that still resolves IDatabaseActions from the locator. After this, such a lookup would probably fail at runtime rather than at compile time, so I still need to search the project for resolutions of IDatabaseActions and decide whether the interface and the DatabaseActions class go away too. A test should confirm that startup completes and that every remaining registered service still resolves.